The message-reader form is hard to read and maintain. Many local variables have meaningless names such as e2, xxx, xxa, o3, s4x, sizexx, til_at2, foldea and foldeaqq. Several methods also keep pointless aliases: a loop variable copied into a second string, `this` held in a local just to read its own fields, `owner` copied into owner1. Anyone changing the folder menus, the search matching, the list refresh or the row drawing has to untangle these first. Please give these locals descriptive names and drop the redundant copies. Behaviour must stay exactly the same.

The form works, but its locals read like noise. In reset_search_combo the list of collected sender addresses is called e2. In update_itemsx the cloned message list is e, and the flag that decides whether a list row survives is xxx. The folder-menu builders copy each foreach variable into a second string (xf to str, foldeaqq to ax) before using it. do_ok assigns `readmsg x = this` and then reads x.todo, x.get_remind_time() and x.get_repeat_time(). do_reply, the reply button handler and menu_redirect_Click each copy owner into owner1, and do_reply also assigns `readmsg me = this`, which is never used. None of this changes behaviour, but it hides what each value means.

I am renaming rather than restructuring. I could pull the two nearly identical folder-menu builders into one shared method, but that changes control flow and would mix a real refactor into what should be a rename-only change. So the rules are: give every local a name that says what it holds, and where a copy adds nothing, remove it and use the original. Concretely, I iterate with `foreach (string str in f)` and `foreach (string folder in folders)` directly, read todo and owner as members, and assign Background.pending_last() straight to find_next_msg.

The renames have to avoid collisions. search_match takes a Mentry named e. I am renaming it to me, and I need to confirm nothing else in that method is called me. In the folder builders, me already names a different value used in MenuTag(me, str), so the accounts variable becomes accounts and the loop variable stays aa. Inside the DrawItem-style handler, the "From"/"To" selector becomes header. That handler's method parameter is still e, so header cannot shadow it; I still need to check there is no header field or local already in scope there. list_open keeps its MouseEventArgs e, and only cnt becomes selected. Removing the foreach copies is safe as long as nothing captures str or ax in a lambda. Since C# 5 a foreach variable is fresh per iteration anyway, and the uses here are plain constructor arguments, so the copies never protected anything.

In the message-save routine I am renaming o3 to writer. I am also dropping the ((IDisposable)o3) cast, because StreamWriter exposes Dispose publicly. The null check and the try/finally stay. A using block would be tidier, but I am keeping the existing structure to limit the change.

Other renames: xxa becomes html in the hover-link code, s4x becomes repeat_text, sizexx becomes brief_size, and til_at2 becomes to_prefix. brief_size is still computed the same way; I am not deciding here whether it is used. owner1 disappears from the reply button handler, where it was assigned but never used.

Since no file outside this form changes, every rename has to stay local. I will build the project to catch any missed reference. A test should pin down unchanged behaviour. Folder menus should list the same folders with the same MenuTag values. The search filter should match on env_from, header values and search_match as before. do_ok should still move messages to Spam, Trash or Done, or queue a reminder, according to todo. update_itemsx should still remove rows whose message is gone and add new ones. The saved message should still be written and opened.